When one Ransac instance is reused, a run whose data are all inliers makes the adaptive rule cut the iteration count to almost nothing. The next Start on that same instance inherits the reduced count and barely searches, so it can return a wrong or failed result. Each run should begin from the iteration count that the user set, or from the default.

At the moment maxIter does two jobs. It holds the user's or the default limit, set either by the iterations property setter or by Initialize from Ransac.MaxIterationAllowed. It is also the working bound that the adaptive rule lowers while a run is in progress. Start resets iter to 0 but leaves maxIter alone. So if a run on clean data, for example four values that are all near 5, drives maxIter down, the next Start on the same object runs with that lowered bound. A later dataset with an outlier then gets too few trials to find the right consensus. I intend to keep the configured value in a separate field, startMaxIter. The setter and Initialize will assign both fields. Start will copy startMaxIter back into maxIter right after it resets iter.

There is one more place that matters. The outlier-percentage setup calls UpdateIteration to work out a count deliberately, before any run starts. That count counts as configuration, so afterward I copy maxIter into startMaxIter. Otherwise Start would throw the computed value away. The test should reuse a single instance, built both with and without the second constructor flag. It runs first on all-inlier data and then on {7, 7.1, 6.9, 20}. It should expect RansacResults.OK and 3 inliers.